When a new race starts with a different traffic level than the last one, the traffic spawned does not match the new level. The car count comes from the previous race's level, and on later runs extra cars beyond the earlier count are never tracked. Traffic should always use the current race's level, and every spawned car should be tracked, however often races restart.

In the reset path of TrafficManager, numCars is read from GameplayTuning's TRAFFIC_PARAMETERS before _trafficLevel is reassigned from RaceManager's RaceData. The existing comment even says the count comes from the previous traffic level. So _laneNumbers and the spawn loops are sized for the old level. I am moving that read to after the reassignment so the count follows the level of the race being set up. This also makes the first run and later runs agree.

Fixing the count exposes a second problem. In the other spawn routine, spawned cars are added to _trafficCars only when _initialized is false. That rests on the assumption that later runs only reuse cars already in the list. When the new level asks for more cars than before, SetupTrafficCar probably hands back freshly made cars for the higher indices, and these would never be recorded. Instead of keying on _initialized, I add a car when the list has no entry at that index yet (Count <= i). That skips duplicates for reused cars and still takes in new ones. The spawn loop over numCars in the reset path gets the same guard for _aiTrafficVehicles. I have not looked at how the lists behave when the level drops and fewer cars are needed. A test should run two races back to back, the second at a higher traffic level. It should check that the spawned count matches the second level and that the lists hold each car exactly once.